Paging code keeps repeating the same skip-then-take on queries, and ToEnString can only be called as a static helper. I want one shared way to fetch a page of query results by zero-based record start and record count, and ToEnString callable directly on a value, with existing callers still working.

ToEnString is a plain static method today. It formats a value under the default culture, rounds decimals to whole numbers so 12.4 gives "12", and puts the caller's culture back. Adding `this` to its object parameter lets callers write value.ToEnString(), and existing ToEnString(x) calls still compile. Because it extends object, it will show up on every type, and null still fails on GetType. For paging, a Paginate extension on IQueryable<T> is better than a version on IEnumerable. It keeps Skip(recordStart).Take(recordCount) in the query, so the data provider can apply the paging and the whole set is not pulled into memory.

Pages are probably only stable if the caller orders the query first, and the helper does not check that. A few controller call sites also need looking at: matchTable.IsComboField and the related checks become static UCIHelper calls, and Server/User.Retrieve become Models.-qualified. Tests should pin that Paginate(0, n) returns the first n records and that a start past the end returns an empty result. They should also check that ToEnString gives the same result in both call forms and leaves the thread culture restored.